Every caller of the build manager's Build and Destroy has to spell out the updateTileEntity and updateRender flags. Almost everyone wants them on. New code like explosion handling ends up repeating this noise. Placing or destroying a block with the usual behaviour should be a short call.

Right now IBuildManager.Build and Destroy require updateTileEntity and updateRender on every call. Only ignoreEntity on Build and the layer on Destroy have defaults. Callers nearly always pass true for both flags. I'm making those two optional with a default of true. That keeps current callers compiling and behaving the same, and lets new callers drop the arguments. I'm also renaming Destroy's layer parameter to layerId. Any caller that passes it by name needs checking, and so do the implementing classes. Implementations should probably carry the same defaults, because C# takes defaults from the static type at the call site and mismatches are confusing.

The same treatment goes on the world's UpdateBlock overloads. For the position-based overload the defaults are Main layer, raise solid change on, raise water change off, and render on. For the EvolvedBlocks overload only render gets a default. The player entity's Build and Destroy get updateRender defaulting to true as well. The first UpdateBlock overload now allows a call with just a position and tile data. I need to watch for ambiguity between the two overloads, and for any existing call whose positional arguments could now bind differently. A test should confirm that a Destroy or Build call with the flags left out updates both tile entities and rendering, exactly as passing true did before.